The RDM data-type label is wrong for codes 6 and 7. Code 6 (signed 16-bit words) is shown as unsigned 32-bit, code 7 is shown as signed 32-bit, and code 8 shows "Not Defined". Users reading parameter descriptions see misleading types. Each of these codes should get the label that matches its E1.20 meaning.

Today DataType maps 5 to "Array of Unsigned 16-bit Words", then jumps: 6 gives "Array of Unsigned 32-bit Words" and 7 gives "Array of Signed 32-bit Words". Everything else falls to "Not Defined". The switch seems to have skipped E120_DS_SIGNED_WORD, so each later label sits one code too low and E120_DS_SIGNED_DWORD (8) is lost. The fix is to insert case 6 as signed 16-bit and shift the two 32-bit labels to 7 and 8. I am adding the E120 constant names as comments, matching case 5, so the alignment can be checked by eye. The summary comment's "1 to 7" range becomes "1 to 8".

A unit test should pin codes 5 through 8 to their four labels and 9 to "Not Defined". Code 0 should still give "Not Defined" too. Any code that compares these label strings, or tests that expect the old wording for 6 or 7, still needs a look.